When an entity's XML date field carries a "Z" or an explicit offset, reading it back gives the server's local clock time labelled as UTC, so the value shifts by the machine's time zone. Deserialized dates should be the correct UTC instant on any server.

Today EffectiveDateTime is read with Convert.ToDateTime using the invariant format, then relabelled Utc by SpecifyKind. For text without an offset, that keeps the clock reading, which is fine. For text with "Z" or "+02:00", the parse first converts to local time, and the relabel then calls that local reading UTC. The result depends on the host's zone, and the existing comment claiming "without any offset conversion" is misleading. Calling ToUniversalTime afterwards looks tempting, but it would also shift offset-less values, which are Unspecified and treated as local. That would break the current round trip. Parsing with AdjustToUniversal and AssumeUniversal handles both cases: offset text is converted to UTC, and bare text is taken as UTC unchanged.

The same Convert.ToDateTime-plus-SpecifyKind pattern sits in many other entity readers, including contract dates, timestamps, bid dates and start and end dates. All of them need the same treatment, and their comments need the same rewording. I keep SpecifyKind for uniformity. Tests should run under a non-UTC zone and pin three cases: "…T10:00:00Z" yields 10:00 Utc, "…T10:00:00+02:00" yields 08:00 Utc, and "…T10:00:00" yields 10:00 Utc.